Imports and batch uploads have three problems. First, the batch upload sends invoices whose tax id does not contain the workspace's tax memory id, even when tax ids are required to match it; the one-by-one path already skips those. Second, when a combined seller branch value is imported, the branch name ends up in the branch code. Third, importing a destination country overwrites the origin country name. These produce wrong or rejected submissions and should be fixed.

In the batch upload, after renumbering, `sortedInvoices` is built by sorting every entry of `invoices` by `InvoiceNumber` and then `DateTime`. It is then cut into chunks by `lastSavedIndex`. Nothing there looks at `taxIdMustMatchMemoryId`, so invoices carrying another memory's tax id go out. The task says the one-by-one path skips them, so I filter before sorting with the same rule: keep the invoice when the flag is off, when `TaxId` is null or empty, or when `TaxId` contains `wsTaxInfo.TaxMemoryId`. Because the filter runs before chunking, the chunk bounds come from the filtered count. Whether any later code expects `sortedInvoices` to be as long as `invoices` still needs a look.

The two import bugs are assignment mistakes. For `SalerBranchCode` longer than 4, the code takes the last three characters of `val`. It then overwrites `SalerBranchCode` with everything except the last four, so the name ends up as the code. For `DestinationCountryCode`, the country name lookup writes into `OriginCountryName` and clobbers the origin. Neither name had a property of its own, so `SalerBranchName` and `DestinationCountryName` are added to `IntamediaInvoice`. The country and city tables also need real entries so that code lookups can succeed.

Tests should cover three things. A batch with the flag on keeps matching and empty tax ids, drops the mismatched ones, and still chunks correctly. A combined branch value splits into the three-character code and the name. A destination code such as "DE" fills `DestinationCountryName` and leaves `OriginCountryName` alone.